The btp_IsAssignable entry points in the generated interop wrappers have no exception guard. When the handle is null or invalid, the exception escapes to the native caller. It is neither reported nor turned into an error code. These calls should report failures the way the other entry points already do.

Today btp_IsAssignable in the ComparisonAction wrapper passes the handle to GenericMarshaler.ToNotNullInstance, tests the result with `is ComparisonAction`, and returns 1 or 0. There is no try block. If ToNotNullInstance throws on a null or bad handle, that exception crosses the interop boundary unhandled, and ExchangeHost never hears about it. The entry point just above it in the same class already follows a set convention: PyInterruptContextException returns -1 without a report, and any other exception goes to ExchangeHost.ReportException and then returns -1. IsAssignable is the odd one out, and its doc comment even says so. The same gap appears across the Viewer, Watermark and Comparison wrappers.

I'll wrap the body in that same try/catch pair rather than invent a new error path, so callers see one -1 contract. The stale summary comment goes away. The 1 and 0 results for valid handles don't change. A test should pin two things. An invalid handle returns -1 and is reported. An interrupt returns -1 without a report.